Several UI tests seed a stored session token by hand. Each one creates the harness's settings folder and then writes the token file itself. That setup is repeated and easy to get wrong. Tests should be able to plant a token in one call, so token-related scenarios stay short and consistent.

In the session test, I first log in through the portal's login endpoint. I then create the directory of harness.File("session.token") and write the returned token there. Later I overwrite the same file with "rejected" to check that an invalid token is cleared. That second write doesn't create the directory and relies on the first one having done it. The service test repeats the same create-and-write pair. The duplication comes from the harness knowing where the file lives (Home plus ".seiranlink") without exposing a way to write it.

I'll give Harness a method that creates the ".seiranlink" folder under Home and writes the token to File("session.token"). Every test call will then be self-contained. Inside Harness, the unqualified File name refers to the harness's own method, so the write needs System.IO.File. Test behaviour should stay the same. The login test still asserts the token file is removed after the rejected token, and the service test still reaches the emergency notice.